The debugger base classes no longer build against the current Visual Studio debugger interop. Interfaces such as IDebugProgramProvider2, IDebugModule2/3 and IDebugStackFrame2/3 now declare their flag parameters, and the flag fields of structures like PROVIDER_PROCESS_DATA, MODULE_INFO and FRAMEINFO, with the proper enum types rather than plain uint. Our explicit implementations still use uint, so they stop matching the interface members. The implementations need to match the updated signatures and write the enum-typed fields directly, while behaving exactly as they do today toward callers and subclasses.

The program provider explicitly implements IDebugProgramProvider2. GetProviderProcessData, GetProviderProgramNode and WatchForProviderEvents all take Flags as uint. Inside GetProviderProcessData the code masks that uint against enum values cast to uint, once for PFLAG_GET_PROGRAM_NODES and once for PFLAG_GET_IS_DEBUGGER_PRESENT. It also ORs (uint)PFIELD_PROGRAM_NODES into pProcess[0].Fields. These casts exist only because the interop used to expose raw integers.

The interop now types those parameters as enum_PROVIDER_FLAGS, and PROVIDER_PROCESS_DATA.Fields as enum_PROVIDER_FIELDS. An explicit implementation whose parameter type differs from the interface member no longer implements it, so the class fails to build. The same shift hits the module and stack frame classes: their GetInfo, GetSymbolInfo, EnumProperties and InterceptCurrentException take enum types, and fields like m_dwModuleFlags, dwValidFields and m_dwValidFields are enum-typed. Those classes have to move together with this one, or the project still won't compile.

The fix is to change each parameter type to the interface's enum and drop the uint casts. The flag tests become enum-to-enum comparisons, and the field assignment ORs the enum value straight in. I could keep an internal uint and cast at the boundary, but that would preserve the casting noise the new interop removes, and it would make mismatches between flag families harder to spot. Where the body already casts Flags to enum_PROVIDER_FLAGS before calling GetProgramNodes or GetProgramNode, that cast becomes a same-type no-op. I'll leave it alone for now rather than widen the edit. The module GetInfo likewise keeps its local validFields cast, which is now redundant but harmless.

Behaviour must not change. Fields is still cleared to 0 before anything is set. The node field is still marked valid even when GetProgramNodes returns null or an empty array. The debugger-present check still runs after the nodes are written and still returns E_NOTIMPL. The ArgumentNullException paths for a null pProcess, and for a null pPort in WatchForProviderEvents, are untouched. An empty pProcess array still takes its existing error branch. The masks compare against the full flag value exactly as before, so combined flags behave identically. GetProviderProgramNode still returns E_FAIL when the subclass gives back a null node.

Other code probably also calls these members or reads these fields as uint. Subclass overrides, callers of GetInfo, and enumerators over FRAMEINFO or MODULE_INFO are likely candidates, and they need a look across the project. Any code that assigns a uint into one of the now enum-typed fields will fail to compile, and those are easy to find that way.

A test should call GetProviderProcessData with PFLAG_GET_PROGRAM_NODES alone and check three things: S_OK is returned, Fields equals PFIELD_PROGRAM_NODES, and the count matches what the subclass returned. It should also cover the case where the subclass returns no nodes, expecting a zero count and a null pointer while the field is still flagged. A second call combining PFLAG_GET_IS_DEBUGGER_PRESENT with the nodes flag should yield E_NOTIMPL with the nodes already populated. A call with neither flag should return S_OK and leave Fields at zero. For the frame and module classes, GetInfo should report the same valid-field values as before.